Loading a raffle ticket record breaks when it tries to load the associated branch. The branch lookup runs while the ticket reader is still open on the same connection. A second method in this class also leaves its reader open. Tickets should load together with their branch, and readers should not stay open on the shared connection afterward.

Right now the record-loading method opens a PgSqlDataReader and reads the ticket's fields inside if (dr.Read()). In the middle of that block it calls Sucursal.RecuperarRegistro(dr.GetString(2)). The code's own comment says that call loads the branch with a second command while the reader is still open on the same connection. Neither that method nor the later one that returns dr.GetInt32(0) ever closes its reader. The fix is to capture the branch code into a local, keep reading the remaining fields, close the reader, and only then call Sucursal.RecuperarRegistro, and only when Recuperado is true.

Reordering avoids a second connection or buffering a whole result set. Only one string has to be carried across. Gating on Recuperado matters: without it, a missing ticket would call the branch lookup with a null code. The comment needs updating to say the load happens after the reader closes. The other method gets a dr.Close() before it returns its result. A test should load an existing ticket and check that its Sucursal is populated. It should also confirm that loading a nonexistent ticket returns false without attempting a branch lookup.